The same kinds of change go by different names in different parts of the VMA code. One place says ctAdded and ctRemoved, another ChangeTypeAdd and ChangeTypeRem, another ADDED_OBJECT and REMOVED_OBJECT or Modified. These are spellings of the same add, remove and modify values, mixed in with values that only VMA uses, such as reverted, collected-object, logon and hardware attach/detach. That makes the code hard to read and to keep consistent. I want one set of names for add, remove, modify and none, with the VMA-only kinds clearly separate. Change counting, filtering and reporting must behave exactly as they do now.

In this file the comparison code builds CRVMChangeElem entries and tags each one with a ChangeType. When one side of a pair is missing it sets ctAdded or ctRemoved. When the object is new it checks ctAdded to decide whether to walk its properties. It then calls AddChange with old and new swapped according to the type, and swaps the pair again before ComparePair on a remove. TryCollect turns an add/remove pair into ctCollectedObject. The revert path marks entries ctReverted. The server-name check also sets ctCollectedObject. The final switch adds to changes.removed, changes.added or changes.modified, and ctReverted, ctModified and ctCollectedObject all count as modified. The filtering loop drops ctModified entries with no details left, while adds and removes stay even when empty.

The trouble is that the type carries many aliases for the same meaning. Other files use ChangeTypeModified, UPDATED_OBJECT, Modified, REMOVED_OBJECT and UNKNOWN for values this file spells ctModified, ctRemoved and so on. The common kinds of change sit in the same list as things only VMA cares about: reverted, collected object, logon, logoff, failed logon, read, and hardware attach/detach. I plan to keep only the generic members on ChangeType, named ctAdd, ctRemove, ctModify and ctNone. The VMA-specific ones move to a separate VmaChangeType. Every reference then has to be updated to one of the two.

I could keep the old names as extra members that alias the new ones. That would leave the confusion in place, so I would rather rename at each use and let the compiler find every spot. In this file that means mapping ctAdded to ctAdd, ctRemoved to ctRemove and ctModified to ctModify, and writing ctReverted and ctCollectedObject as VmaChangeType members. The other files need the same treatment. There, ChangeTypeRead, ChangeTypeAttachHW, ChangeTypeDetachHW, LOGON, LOGOFF and FAILED_LOGON go to VmaChangeType, and UNKNOWN becomes ctNone. A comment there still says "stay UNKNOWN", which is worth a look so it reads correctly afterward.

The fiddly part is that VmaChangeType values are assigned to the ctChangeType field and used as case labels next to ChangeType.ctModify in the same switch. So the VmaChangeType members probably have to be constants of the ChangeType type and not a separate enum, or the switch will not compile. Their underlying numbers must not clash with ctAdd, ctRemove, ctModify or ctNone. A clash would either be a compile error as a duplicate case label, or it would quietly merge reverted or collected entries into a generic type. They should also keep the numeric values the old members had. Change types are probably stored or passed on beyond this code, and a renumbering would change meaning silently even though every name lines up.

Nothing in the logic should move. The conditions, the swap on remove, the details TryCollect builds (old path from the removed side, new path from the added side), and the counting rules all stay as they are. Only the identifiers differ. I also need to check the rest of the project, including anything that prints ctChangeType as text such as the Omit log message. Renaming members changes their ToString output, so anything matching on the old names would need updating.

A test should pin the counters. Comparing two snapshots with one added, one removed and one modified object must give added, removed and modified of one each. An add/remove pair with the same id must collapse into one collected-object entry that counts as modified, with the old and new paths in its single detail. A reverted entry must count as modified, and a modified entry with no details left must be dropped while empty adds and removes remain. It is also worth asserting the numeric values of every change type against their previous values.